The crank sensor setup window cannot find its wheel pictures when the tuner runs on a system whose paths use forward slashes, such as Mono on Linux. It throws while loading, so the window cannot be used, and switching the rotation checkbox fails the same way. Other windows that load images or write settings from the program's folder have the same fault. Every window should find its images under the program's own folder on any platform, while Windows keeps working exactly as it does today. This also matters because the windows need to be driven in automated UI tests.

Today the form sets its `path` field to the executable path up to and including the last backslash. It does this with `Mid` and `InStrRev` searching for `"\"`. The image loads then append strings such as `"\images\wheel60cw.gif"`. On Windows this gives a folder ending in a backslash plus a second backslash, which Windows tolerates. Where the executable path uses `/`, `InStrRev` finds no backslash and returns 0. `Mid(..., 1, 0)` is then an empty string, so `path` becomes empty and the load becomes a relative path full of backslashes. On Unix a backslash is an ordinary filename character, so `Image.FromFile` cannot find the file and throws. That happens in the form's setup for every wheel branch (MX5-A, 44-2-2, 36 and 60 teeth) and again in `CheckBox1_CheckedChanged`.

There are two causes, so two things have to change. First, the search for the last separator should use the platform's separator, so I'll pass `IO.Path.DirectorySeparatorChar` to `InStrRev`. On Windows that is still a backslash, so the folder found there stays the same. Second, the appended parts should use `/`, which both Windows and Unix accept as a separator. The result is a doubled separator: a backslash and a slash on Windows, two slashes on Unix. Both systems resolve that to the same file, so I don't need to trim it.

I did consider cleaner routes such as `Path.Combine`, `Application.StartupPath` or `AppDomain.CurrentDomain.BaseDirectory`. One detail in this class argues against them. The field is named `path`, and VB names are case-insensitive, so a bare `Path` inside the class resolves to that string field and not to `System.IO.Path`, even with `Imports System.IO`. Any framework call has to be written as `IO.Path...` in full. That is why I write `IO.Path.DirectorySeparatorChar`. Renaming the field or rewriting every load through `Combine` would touch more lines than the bug needs. The same `Mid`/`InStrRev` pattern is repeated in other forms, and keeping the same shape everywhere makes the fix easy to apply and check.

The same pattern lives elsewhere and needs the same treatment. In `loggingoptions`, both the `path` field and the local `APP_PATH` used for writing `logsettings.cfg` need it, and the comment there should say "separator" instead of "backslash". In `running`, the dial textures are built from the `path` field during construction, so a wrong folder there stops the whole form from being created. I'll still need to search the rest of the project for other `"\"` lookups and `"\images\..."` concatenations, since they probably exist.

One edge case is that Unix file systems are usually case-sensitive. The names used here, like `wheel44-2-2.gif`, `mx5-a.gif` and `wheelrenix.gif`, have to match the files on disk exactly. That still needs a check against the images folder. Any file that is simply absent will still make `FromFile` throw, just as before. I'm not adding any fallback for that.

A test should open the crank sensor window through the main menu with the new window-thread harness. It should set `numcyls` and `page5(30)` to select each wheel type and assert that `RImage1.Image` is loaded with the expected `Direction`. It should then toggle `CheckBox1` on a 36- or 60-tooth setup and assert that the direction flips without an exception. Run on a non-Windows host, such a test pins the separator fix. Run on Windows, it shows nothing regressed.